Setting element colors in batch fails to apply a solid fill when the project has no fill pattern whose name matches the expected name exactly, for example in localized or renamed templates. Any solid fill pattern in the document should be found and used, so the color overrides actually appear.

Right now GetSolidFillPattern collects every FillPatternElement in the document and returns the first one whose Name equals patternName, ignoring case. That only works when the document's solid pattern carries the expected name. In Revit the name is user-editable and differs between language templates, so the lookup can return null and the caller probably ends up applying overrides without a surface pattern, or skips them. Revit offers a name-independent test: GetFillPattern().IsSolidFill. I'm adding that check alongside the name match, OR-ed for each element inside the same FirstOrDefault predicate.

I'm not moving to a fixed built-in lookup, because the name match still covers anything callers rely on. One side effect: a solid pattern that comes earlier in collector order now wins over a later element whose name matches. Since both are solid, that is acceptable. Drafting and model solid patterns may both exist. I should check whether the callers need a specific FillPatternTarget, but that part probably lives outside this method. A test should use a document whose solid pattern has a non-default name and confirm that a pattern is still returned and applied.